When the service sync builds materials for an activity, two things go wrong. Material lines are numbered from the activity's SITLIN rather than given their own sequential line numbers. SMT lines above 9000, which are services, are not filtered by their own line number. Separately, once a new activity is seen, every later activity that already exists has its materials appended again, so records are duplicated. Materials should get their own sequential numbers, services should be told apart by SMTLIN, and existing activities should never re-add materials.

Inside the loop over dtSIT, the flags bFirstLineIsZero and bFuncionarioActivity are reset on every item, but bAddNewActivity is not. When an activity is matched to an existing one, the code breaks out without touching that flag. So if a new activity comes first in the row order and an existing one follows, the existing one inherits true and its materials are added a second time. The fix is to reset bAddNewActivity to false along with the other per-item flags. I prefer that to setting it explicitly in the match branch because every branch then starts from the same state. The comments that describe the carry-over also need rewording.

In the material loop there are two mistakes, and both read the activity row where the material row is meant. The check for more than 9000 reads dtAct["SITLIN"], so services in SMT are never filtered per material. Lin.IdNumLinha is also set from SITLIN, so every material in an activity gets the same number. The check should use dtMat["SMTLIN"]. The line number should be iNrMaterial + rowId, which is already incremented per material, so numbering runs 1, 2, 3 across lines. I still need to check that the serial-number item's NumLinha follows the same value.

Two tests should pin this down. The first inserts extra SMT rows, one with line 2 and one service with line 9001, and asserts the material sequence A1:1, A1:2, SRV1:3, with the serial item NumLinha matching the first. The second renumbers an activity to 5, syncs, then adds activity 7 and moves activity 5 behind it by rowid. It asserts activities 1, 5 and 7 under node 1 and exactly two material lines.